When several files listed by the update server can no longer be downloaded (the server returns 404 for each), the launcher should still behave as it does for a single missing file. Every round should retry once, and the game should load exactly once. Otherwise missing files can cause extra retries or a double game start.

The existing launcher tests cover an unreachable server, but not several listed files that each fail. My reading is that the launcher reacts once per failed file rather than once per round. If so, two failures would probably start two retries, or hand over to the game twice. The launcher code itself still needs a look to confirm where that happens.

The test has to reproduce the case honestly. I write two config files into the served folder and start the server so both are listed, then delete them so they 404 from then on. I step until the game exists, then step a further 60 frames so any late second load shows up. Two things get pinned down. First, each name is fetched exactly 9 times: LoadingUIManager's seven rounds (index 0 to 6) plus BaseCheckDownLoad's two passes. Second, the driver object has a single GameData component. Counting fetches per name, not in total, catches a round that retries one file twice and skips the other.